Two problems affect the VehicleSelection data access code. First, the query against the central VehicleSelection databases uses a fixed login and password built into the connection string. Each installation cannot supply its own account, and changing the credentials means rebuilding. Second, the reader instance shares one command object across all its query methods. Calls from more than one thread at once can overwrite each other's command text and parameters, or fail while a reader is still open. The central credentials should be configurable at startup, and concurrent queries should run one at a time and return correct results.

Today the method that reads the central database splits the version string and builds an Initial Catalog of "VehicleSelection" plus an underscore and the second and third version parts. The connection string it builds uses the configurable CentralDBDataSource, but the login is fixed inline as User ID=sa with a literal password. The data source can already be changed through a public static property. The login cannot, so an installation that connects with a different account has no way to do so.

The fix is to follow the existing CentralDBDataSource pattern. I add two public static string properties, CentralDBUserID and CentralDBPassword, and build the connection string from them. Unlike CentralDBDataSource, they get no default value, so the credentials are no longer part of the code. Whatever hosts this code has to set them before it reaches the central database. I should check where CentralDBDataSource is assigned today and set the new properties there too. If they are left null, string concatenation gives empty values, and the failure will probably come from connection.Open rather than earlier. That is acceptable, but the startup code should make sure they are set.

The concurrency problem has a different cause. Every query method reuses the shared xCommand. Each one sets CommandText, often clears and refills Parameters, and then calls ExecuteReader. If two threads interleave, one can run the other's SQL, lose its parameters, or hit an error because a reader is already open on the connection. One option is to create a fresh command per call, but that would touch every method and the OleDb, SqlCe and SqlClient branches that depend on xCommand's concrete type. The lighter, consistent choice is to serialize access through a shared dbLock object. The whole body runs under the lock: setting the command text, adding parameters, reading, and returning the result. Returning from inside the lock is fine because the using blocks dispose the reader before the lock is released. The same wrapping goes into the model, year, news, engine and equipment methods in the other partial files. Every method that touches xCommand has to be covered, or the lock achieves nothing, so I need to sweep the remaining files for any I have missed.

In GetOBDFunctions the whole loop moves inside the lock. That includes the lookup that merges locations by TextID and the construction of AdjustFunction, WRFunction or AdjustTestFunction based on the end of functionType.Name. The body calls GetText while the reader is still open. If GetText also takes dbLock, the C# lock is reentrant on the same thread, so this will not deadlock. Whether GetText uses xCommand while a reader is open is existing behaviour that still needs a look. The methods that swallow exceptions keep their try/catch inside the lock, and their fallback returns stay as they are.

Wrapping GetOBDFunctions changes only indentation and adds the lock. The logic stays the same, including IsFromISI being derived from column 3 starting with "8", and HelpID being recorded per location.

For tests, I want to check that the central connection string contains the configured user ID and password and no longer any hardcoded login. I also want several threads to call different query methods on one instance at the same time and verify that each gets the same result it would get when called alone, without any exceptions from an open reader or a mismatched command.